When an oscillogram channel setup is saved, any channel whose 16-bit number has the top bit set is written as a negative integer. The saved configuration should hold the unsigned 16-bit channel number instead, so these channels stay correct when the file is stored and read back.

While building the saved result, the code walks `Lines` in four groups of four. For each group of four it adds a list of `(int)x.CurrentValue` values to `ChannelConfig`. `CurrentValue` is probably a signed 16-bit value. Elsewhere negative channel numbers (such as -2 or -769) stand for virtual channels, so those currently go out sign-extended as negative ints. I want the written number to be the raw 16-bit channel code, in the range 0 to 65535. Casting through `ushort` before widening to `int` keeps the bit pattern and drops the sign. Masking with 0xFFFF would give the same result, but the double cast states the intent more plainly and touches only this one expression.

Zero (not sampled) and ordinary positive channels such as 0x0601 or 0x1203 are unchanged by the cast. Colors, display state and axis index are left as they are.

The loading side still needs a look. Wherever `ChannelConfig` is read back into the lines or the sample config, the value must be narrowed to `short` without a checked overflow. Otherwise virtual channels would stop being negative, and the rule that skips them in the sample buffer would break. A test should save a configuration containing a negative channel, confirm the stored value is the unsigned code, and confirm that loading it restores the same negative channel.